The tests for the classic teacher screen reach the profile page, the settings page, the dean's management page, the library and class creation by running the class tab's view-model commands through reflection. They do this because the class tab offered no control for these entries. That route skips the real UI. It breaks whenever the view model or the page tree changes, and it leaves the menu a user actually taps untested. Now that the class tab's "+" opens a list of these entries, the tests should reach each page the way a user does.

In this file, `ClassTabCommand` loads Xamarin.Forms.Core from the launch and reads `Application.Current.MainPage.CurrentPage`. It then walks the tab children, finds the one whose binding context is `ToClassViewModel`, and executes `UserInfoCommand` or `SettingCommand` through `ICommand`. Its summary says why this exists: the classic class tab's page binds no button to the profile or the settings. Other test files have similar helpers. `RunCommand` handles `DeanCommand`, `RunLibraryCommand` handles `LibraryCommand`, and `Command` handles `AddClassCommand` on `ToClassPage`. So the same workaround is spread across several fixtures.

The class tab now has a "+" that lists these entries, so I want one shared way in that uses real taps. I'll add `AppSession.Menu(entry)`. It taps "[plus] | +", then taps "[entry]" and returns that screen. Callers pass the visible labels: 个人信息, 设置, 教务管理, 书库 and 创建班级. I could widen `ClassTabCommand` into a general reflection helper instead, but that would keep the tests blind to whether the menu shows each entry and sends it to the right place. Tapping the labels also removes the dependence on the names `ToClassViewModel` and `CurrentPage`.

In this file, `ClassTabCommand` goes away, and the password change, the switch to the 启航 teacher app, the medal profile check and the settings/score-rule tests each call `app.Menu(...)`. The medal test asserts "label: 教务长" on what `Menu` returns, so `Menu` must return the screen after the entry is tapped, not the list. The other fixtures drop their helpers in the same way. The `Command` helper stays, but its summary should mention only the swipe buttons now. The updated tests need to pin down that each menu label opens its page in a fresh session after a classic login. The library test also needs to show that reopening it through `Menu` shows the updated book state.